Under Mono, a form opened in a new tab sometimes shows at the wrong size. It keeps a size it had before it went into the tab and never fills the tab, and only a later resize fixes it. The form should fill its tab the moment it appears.

Today the host panel gets DockStyle.Fill right away. It is created and added to this form's Controls, and the MDI child goes into it there. Only then does it move into pageNew.AttachedControl. While the host sits on this form, Fill sizes it to this form's client area. Mono can apply that size late, after the host has already moved into the tab. Nothing triggers another layout pass afterwards, so the host and the child inside it keep the wrong size. The detour through this form can't simply be dropped, because Mono only accepts an MDI child in a container whose Parent is the MDI parent.

So I'll give the host pageNew.AttachedControl.ClientRectangle as its Bounds from the start, which makes any late size match the tab anyway. I'll set Dock to Fill only once the host sits in the tab, so later resizes still track the tab. Showing the form stays last. A test should open a form in a new tab under Mono and check that the host's size equals the tab's client size without any manual resize.